In BulletScreenDetailItem, the field that holds how far an item has moved along its path is named `friction`. The value is an interpolation fraction, not friction. The misleading name makes the movement code harder to read and maintain. It should be renamed, with no change in behaviour.

Each update, the movement branch computes `(Time.time - _startTime) * _speed / _distance`. That is the share of the path from `_form` to `_to` covered so far. The result goes into the private float `friction` and is passed straight to `Vector3.Lerp`. The nearby comment already calls it "the fraction", and Lerp clamps it at 1. That clamp lets the exact equality check of `localPosition.x` against `_to.x` fire `OnFinish`. Nothing about the value relates to friction, so the name contradicts both the comment and the math.

I'll rename the field to `fraction` and update its assignment and its use in the Lerp call. The arithmetic, the clamp and the finish check stay exactly as they are. The field is private, so the rename probably touches nothing outside this class. I'll still search the file for any other references to `friction`. A test only needs to confirm that an item still travels to `_to` and calls `OnFinish` as before.